The per-axis rotation settings on link points (xRevType, yRevType, zRevType) are bare integers like 1 and 2. Nobody reading a component can tell which behaviour each number means. Setup sites should say the behaviour by name, and mistyped values should be caught when the code compiles.

Right now every component that builds a linkToProperty assigns xRevType, yRevType and zRevType as raw ints. Most use 1 on all three axes. A few use 2 on one sliding axis, such as the x axis on the candle and ton parts, or the y axis on the horn tube and wire clip. The meaning of 1 versus 2 lives only in whatever reads these fields, so any integer compiles whether or not it is meaningful. The fix I'm choosing is a named type, Lab3D.RevType: DingDian stands for the fixed-point value 1 and HuaDong for the sliding value 2. The fields on the link property become that type. Each setup site then names the mode instead of a number.

Changing the field type forces every assignment across all the components to be updated together, this one included. I also still need to check any readers that compare against 1 or 2 or do arithmetic on these fields. Serialized values should probably carry over if the enum's underlying values stay 1 and 2, but I'd confirm that on a saved scene. In this component all three axes become DingDian, so behaviour is unchanged. A test should check that DingDian and HuaDong map to the same values as before.